When a Silverlight assembly has more than one resource table and an output resource file is given, replace leaves only one table's entries in that file instead of all of them. Translated entries from every table, such as a page's XAML and a separate string like QuitButton, should all end up in the single output file. That file must still be released once parsing finishes, for replace and for scan.

Inside the loop over mainModule.Resources, each table that takes the output-file branch builds a new ResourceWriter on targetFileNonSilverlightAssemblies. Each writer is closed at the end of its own iteration. Every new writer starts the file over, so the output probably holds only the last table written. The same close releases the file after each table, and the existing scan test relies on that release. Reopening the file for each table cannot add to it, because ResourceWriter writes a whole file and has no append mode. Gathering every entry into a collection and writing it once at the end would work too, but it would rework how each table feeds its writer. I would rather make one writer, lazily, the first time a table needs the file, and hand that same writer to every later table. The per-iteration close then skips it, and it is closed once after the loop. That close writes the combined table and frees the file. If no table touches the file, the writer stays null and nothing needs closing. Whether any ms2 reads assume a flushed writer on the file path still needs a look.

On the tests, the scan test gets a new name because the file is now released after the last table rather than after each one, and it still opens the output with a ResourceReader. A new replace test sets two translations and parses to an output file. It then reads that file back and asserts that mainpage.xaml carries the translated Text and that QuitButton reads "Beenden". That proves entries from more than one table survive together.